Editing a currency or a currency price is fragile. The update endpoints find the row by an "id" inside the submitted values instead of by the key in the URL. They also overwrite every field, so a client that sends only the fields it changed gets an error or has other fields wiped. A missing price or start date makes the price update fail, and a missing end date clears the stored one. Creating a currency with a missing name field also fails. Updates should target the keyed row and change only the fields that are sent, and inserts should tolerate absent fields.

Today both update actions in this controller ignore the route key for the lookup. The currency update calls FindAsync with (int)dict["id"], and so does the currency price update. A body without "id" fails on that cast, and a body whose "id" differs from the key edits a different row than the URL names. After the lookup, every field except price_sar is assigned unconditionally. For currencies, dict["name"].ToString() and its siblings throw when a field is missing. For prices, (decimal)dict["price"] and dict["f_date"].ToString() fail when absent. A missing t_date is turned into convert_date_only(""), which probably clears the stored end date. The currency insert has the same bare ToString() calls on name, code_name and fils_name.

I want the key to be the only source of identity. I will pass key to FindAsync in both updates and set item.id = key on the price, so the key cannot drift. Then I will guard each field with a null check and assign it only when it is present. price_sar already follows this pattern, so I am extending a convention the method already uses, not adding another mechanism. I could instead require clients to send full objects and return BadRequest for missing fields. That still breaks partial edits, which seem to be the real usage. For the insert, I will switch to ?.ToString() so absent fields become null rather than throwing. Whether the database accepts null for those columns still needs a look.

Edge cases: with these guards, an absent t_date now leaves the stored end date alone, where before it was reset. That is the intended change, but it also means a client can no longer clear t_date simply by omitting it. I also need to check how an explicit JSON null shows up through this dict type: a null token might not compare equal to C# null. In that case ToString() or the casts could still misbehave, or an explicit null might not clear the field.

Tests should pin down several cases. Updating with a body lacking "id" edits the keyed row. A body with a mismatched "id" still edits the keyed row. Sending only name leaves code_name and fils_name untouched. A price update without price, f_date or t_date keeps the stored values. An insert missing fils_name succeeds.